Re-saving a fee receipt is supposed to replace its ledger entries, but it doubles them. Old rows for the receipt line are looked up by receipt number, while the posted entries probably carry the receipt code as their voucher number. When the two values differ, nothing is found and a second set of entries lands beside the first. Cancelling a receipt likewise fails to clear its old entries. Separately, a fee with no Ledger set still gets posted. The books must stay correct after edits and cancellations.

When a fee receipt line is saved, the code picks the counter ledger. For payment types other than the special case above, it uses the fee's AccountLedger and stops with the message "Please Enter Challan / Bank ( Or )  Ledger " only when AccountLedger is null. It then finds existing LedgerBook rows by VoucherNo, VoucherName 'FeeReceipt', SchoolId and Narration, deletes them, and reposts, unless the receipt is cancelled. The lookup uses FeeRecord.ReceiptNo. The application-fee code says plainly that new rows are written with ReceiptCode, and I expect this path does the same. The FindObject check and the XPCollection delete therefore probably miss the old rows whenever ReceiptNo and ReceiptCode differ.

My fix is to key both the FindObject probe and the delete collection on ReceiptCode, not ReceiptNo, so they match the VoucherNo the posting writes. I need to confirm that the write side in this method really uses ReceiptCode. If the probe and the delete used different keys, the probe could pass while the delete removes nothing. I am also widening the guard to require both FeeName.Ledger and FeeName.AccountLedger, with the same message. The exact role of FeeName.Ledger is unclear to me, so I only require that it is present, which matches the sibling code paths. Rows already posted under ReceiptNo stay orphaned. A separate cleanup may be needed for those.

The same pattern appears in the FeeDue controller and in the application, registration and other fee handlers, so they should change together. Some of those also commit before returning on cancel, and this file's cancel path still needs a look for the same issue. Tests should cover three things. Saving a receipt twice leaves exactly one set of entries keyed by ReceiptCode. Cancelling removes that set. A fee missing either ledger blocks posting.